When printing a bill fails, the app still records a print log, as if the bill had been printed. Also, if writing the print log fails, that error is never reported to the user. A log should be written only after a successful print, and a failure to write it should be shown to the user.

Right now the print command wraps the printing in a try block. The catch shows a toast with GetMessageForHttpException and then falls through. After that, dialog.Hide() runs and OrderService.CreatePrintLogAsync is awaited for the id whether or not printing succeeded. So a failed print still writes a BillPrintLogDto. That call also sits outside any try. If it throws, nothing in this command catches it, so the user gets no message, and the exception probably goes wherever the async command's error handling sends it.

I'll make the catch hide the loading dialog and return early, so the log is only attempted after a successful print. I'll wrap the log call in its own try/catch that shows a toast in the same way. I'm not putting the log call inside the original try block: then a log failure would look like a print failure, and the dialog handling would get tangled. Tests should pin down three cases. A failed print toasts, hides the dialog, and never calls CreatePrintLogAsync. A successful print calls it once with that id. A log failure shows a toast and does not escape the command.